The permissions page keeps its periodic scan timer in a field named `_daily`. The name says daily, but the timer first fires after five minutes and then runs once an hour. Anyone reading the code gets misled about how often the scan runs. The field should have a name that matches what it actually does.

In `PermissionsViewModel` the constructor creates a `DispatcherTimer` with a five-minute interval and starts it. Each time it ticks, `CheckAsync` sets the interval to one hour. It does this before the account check, so a tick skipped for lack of `_app.AccountAccess` still moves the timer to hourly. The comment says the same thing. The only stale part is the field name `_daily`, probably left over from an earlier daily schedule. I rename it to `_checkTimer`. That ties it to `CheckAsync` and still holds if the cadence changes again. A name like `_hourly` would go stale the same way and would also be wrong for the first five-minute run.

This is a rename only, so behaviour stays identical: same interval, priority, dispatcher and callback. I update the constructor and the interval assignment in `CheckAsync`, and I should search the rest of the class for any other uses. A related rename in the onboarding view model, `onBattery` to `hasBattery`, is the same kind of cleanup. No new test is needed. Any existing test of the five-minute-then-hourly behaviour should pass unchanged.